Code that works with GDI+ regions cannot hand them to or take them from our drawing layer's region type without manual wrapping. Moving between System.Drawing.Region and GraphicsRegion should work without ceremony, so code that clips or combines regions through the drawing layer reads naturally.

GraphicsRegion is an abstract base with a protected constructor, and GraphicsEx nests the concrete GraphicsNativeRegion, which keeps a System.Drawing.Region in m_region and disposes it in Dispose. The only way to build one now is from a path. I am adding a constructor that takes an existing Region and adopts it. I am also adding two implicit operators on GraphicsRegion. From GraphicsRegion to Region, it returns the native region's Region, and null for any other kind. From Region to GraphicsRegion, it wraps the region in a GraphicsNativeRegion.

The operators go on the base type so callers never need to name the nested class. Null maps to null in both directions. Because the wrapper owns the region, disposing it disposes the Region, and the doc comment has to warn about that. The first operator needs the Region property that it reads, which I still have to check.

A test should cover three things. Converting a Region to GraphicsRegion and back gives the same instance. Null stays null both ways. A non-native GraphicsRegion converts to null.